The hook identifiers in the automation context (hookClsid, IID_IUnknown, hookIid) are declared by the bare name Guid. That name can resolve ambiguously or to the wrong type under this file's imports. They must be the .NET System.Guid so the project builds cleanly and COM hook setup gets the right type.

The class in com.renvonix.automation imports many namespaces, including com.renvonix.ole and java.awt.image. It then declares its three static hook fields with the bare name Guid. That name only works while exactly one imported namespace supplies a Guid type. If com.renvonix.ole, or anything else imported here, also declares a Guid, the compiler reports an ambiguity or binds the field to the wrong type. Elsewhere in the project, System references are being fully qualified, probably because name lookup for System is getting crowded. I plan to spell the type out as System.Guid.

A using alias would also resolve the name. But explicit qualification matches the direction of the other files and leaves no hidden mapping behind. I also want to drop the imports of com.renvonix.ole and java.awt.image, which this file probably no longer needs. Before removing them I still need to check that no other type in the file comes from either namespace.

One edge case worries me. If a namespace called System ever becomes reachable from com.renvonix.automation, then System.Guid breaks too, and the form used elsewhere, global::System.Guid, would be required. That needs a look.

The test is mainly a clean build. Beyond that, the three fields should be confirmed as System.Guid, and code that passes them to COM hooking should be checked to still receive the same values.